The JSON string-escaping helper is called through an unclear short alias, z6AZ, that a global using declares for JSONObject. This file uses the alias in every spot where it writes component names into its JSON-like output. Those calls should name JSONObject directly so the code reads clearly. The aliases are being dropped project-wide, and the generated text must stay exactly the same.

In this file, the shape command code builds a comma-separated list of names. It writes them with sb.write(z6AZ.ConvertString(name)) in four places: two case branches before COMP_TYPE_LABEL, COMP_TYPE_LABEL, and one later block. z6AZ is only a global using alias for JSONObject, and JsonStringValue has a matching alias, z7AZ. I want to delete both alias declarations so the real type names show everywhere. Once they are gone, every reference to z6AZ stops compiling, this file included. Changing each call to JSONObject.ConvertString is a plain rename. The same static method runs, so escaping and output stay identical. I could keep the aliases and only rename in some places, but that leaves two names for one type, which is the confusion I want to end.

Other files need the same rename. That includes the ConvertString wrapper in oz.viewer.util, JsonStringValue.stringify, the z8AZ parser, the z4mZ fields, and the Preview and GenerateReportDocument signatures. I still need to search the whole project for any remaining z6AZ or z7AZ. The build succeeding is the main check. A test should confirm that the generated name list, including quoted and escaped names, matches the output from before.